The lockchart view model is hard to maintain because several members it relies on have unclear names: the vertical and horizontal item collections, and the controller that says whether the chart is flipped. The pending job also gets its "no access side" value through a property name that no longer matches the job type. Readable names are wanted so this code can be followed and changed safely. Behaviour must not change: scanned-key selection and key programming should work exactly as before.

When a key is scanned, the code checks whether the chart is flipped. If it is not, it looks the key up with FindElectronicKeyIndex in the vertical item collection and sets SelectedVerticalItem. If it is, it does the same with the horizontal collection and SelectedHorizontalItem. In both branches the suppression flag is cleared before the selected item is assigned, and an index of -1 leaves the selection as it is. Separately, when a key has AllowAccessProgramming set to false, the pending job's access side is set to LockchartAccessSide.None before the job is sent. Today the collections and the controller go by names that say nothing about what they hold.

The field declarations in the partner file now read verticalItems and horizontalItems, and there is a lockchartController field, so every reference here has to follow those names or the class will not build. For the flipped check I use the LockchartController property rather than the field directly. I still need to check that this property exists and returns the same controller as before. On the job side, the access-side property is now called CylinderSide. I need to confirm that rename on the job type itself and check any other callers.

This is a rename only, so the order of operations stays exactly as it is: the flag is cleared before selection, the -1 guard remains, and the None assignment is only for keys without access programming. A test should pin three things. A scanned key selects the matching vertical row when the chart is not flipped. It selects the matching horizontal row when the chart is flipped. A key without access programming produces a job whose side is None.